Matrix order is reversed in several places, so preprocessing moves things it should leave alone. When mesh normalisation shrinks a large mesh, an object whose offset holds a translation ends up somewhere else in world space: the translation gets scaled as well. Its animation keyframes get the same wrong correction. ApplyRootTransform, used by preview tools, moves a rotated root node in a different direction from a plain one. Default box UVs under a rotated non-uniform scale stretch along the wrong axis. After preprocessing, world-space bounds should be unchanged, and root transforms should move every root by the same amount.

Our matrices use the row-vector convention. A point is transformed as v * M, rows A, B and C are the images of the local axes, and child * parent gives world. In the normalisation branch, the mesh is scaled by 1/s and then the offset becomes OffsetTransform * Scale(s). The vertex path is therefore v * (1/s) * offset * Scale(s). That scales the offset's translation by s too, so an object translated by 5 ends up at 50. The fix is to put the scale on the left, as Scale(s) * OffsetTransform. The 1/s and s then cancel before the offset is applied.

The keyframe fixup has to follow the same rule. FixupAllAnimations already computes B * kf * A for each keyframe. The skin part lives in B, on the left, and RecordFixupTransformMultiply accumulates onto A, on the right. Recentring should keep using that right-hand slot for its translations, which is the correct side for them. I could add a second recorder method, but this is the only left-side fixup here. So I'll update fixupTransforms directly. If a pair already exists, its B becomes Scale(s) * B. If none exists, I create one with Identity for A and Scale(s) for B. The comments near DoGeometriesPreprocessing and the keyframe loop currently say the scale goes on the right, and the one at FixupAllAnimations names RecordFixupTransformMultiply, so I'll rewrite them.

ApplyRootTransform has the mirrored mistake. trans * Transform applies trans inside the root's local frame, so a root rotated by -90° about X turns a +Y shift into a different world direction. Post-multiplying, Transform * trans, applies it in world space for every top-level transform and object alike. The doc comment changes from "pre-multiplies" to "post-multiplies". Preview callers probably pass pure translations, so world-space behaviour is what they expect, though each caller still needs a look.

The UV generator in the other file transposes meshTransform before taking the row magnitudes. Under our convention the rows already are the axis images, so the transpose mixes the axes whenever rotation and non-uniform scale are combined. I'll drop it and fix the comment.

Tests should pin down each of these. For normalisation, a 400-unit box with offset Translation(5,0,0) must keep world bounds of (-195,-200,-200) to (205,200,200). Its keyframe, which starts as Translation(5,0,0), must become Scale(10) * Translation(5,0,0), with the scale on the left. For ApplyRootTransform, a loose object and an object under a root rotated about X must both shift by exactly (0,1,0) in world bounds. For the UVs, Scale(1,2,1) * RotationX(π/2) on a box of size 2 must give the +X-facing corner at (1,1,1) a UV of (1,-2), so the stretch follows the mesh's own Y axis.